Several methods in this device-communication class use local names that hide what they hold. A variable called strWhere holds a whole UPDATE statement, strValues holds DELETE, UPDATE and INSERT text, the request object is called ya, and the remark parameter of both Updata overloads is called mge. A local called comid actually holds a person identifier from the cache. Anyone reading or debugging these handlers has to work out each name from how it is used. The names should say what each value is, with no change to SQL text, call order or behaviour.

The handlers here build SQL strings with string.Format and pass them to DBUtility.DbHelperSQL.ExecuteSql. The variables that carry those strings are named strWhere and strValues. Both names are wrong for what they hold. strWhere is a full UPDATE of Machines that sets edition and CNTTimes. strValues is reused for DELETE from MachineEmp, UPDATE of usercount, and INSERT into MachineEmp. Inside the insert branches a local named str holds the format template before it is filled in. I want one name for "the statement about to run", sql, and a separate name, sqlFormat, for the template. Then the two roles stop looking alike.

The polling method creates a DAL.Ralsatia.GetRequest and stores it in ya. It then calls GetStartdev, GetdevTime, GetDeleteAll and the other getters in turn until one returns a non-blank retJson. The name ya says nothing, so I rename it to request. I leave every call and its position in the chain as it is, because this change is only about names.

Both Updata overloads take a string called mge and write it into MachineOperComm.remark after stripping single quotes. Naming the parameter remark matches the column it fills. In the person-lookup handler, strPerID is a "DBName|PersonID" key passed to DAL.cache.GetCacheEmp, so empKey describes it better. In the "人员不存在" branch, the value from DAL.cache.GetCacheEmpComid is stored in a local called comid, but it is then passed to GetCacheEmpStatus as the person argument. I read it as a person identifier and call it personId. That reading rests on how the value is used here, so I still need to look at GetCacheEmpComid to confirm what it returns.

I rename locals rather than pulling the repeated DELETE/UPDATE pairs into a helper, even though the SiteAndAttendance branches clearly invite it. A helper would change structure and make review harder. Renames can be checked by eye: every format string and argument list stays identical.

The risks are mostly about the compiler. C# rejects a local that reuses a name already declared in an enclosing scope. So I have to check that no method I touch already declares sql, request, empKey or personId further out, and that the insert loop does not already use sql. The two sqlFormat declarations are in sibling if/else blocks, which is allowed, just as the two str declarations were. Renaming the Updata parameter matters only if some caller passes it as a named argument, mge: ..., so I should search the solution for that. Positional callers are not affected. The quote stripping still runs on the renamed parameter after the null check, so a null remark still becomes an empty string.

A test should confirm that behaviour is unchanged. Feeding the same device payloads through these paths should produce the same SQL text for ExecuteSql as before: edition updates, MachineEmp deletes and inserts in both SiteAndAttendance modes, and usercount updates. Updata should still write the remark without single quotes and treat null as empty. The polling method should still try the getters in the same order and return the first non-blank result. Beyond that, a clean build is the main check.